The asset strategy interface is spelled `IAssetStorategy`, and the cache method is spelled `CreateFactoryByStorategy`. Every asset creator and sprite model carries the typo. The public type should be spelled correctly as `IAssetStrategy` so the API reads properly and is easier to find.

In this WebP texture creator, `New` and the private `Remote` both return `IAssetStorategy<Texture2D>`. `Remote` wraps a `WebPTextureBuilder` built from the nullable `encriptSize` in a `DownloadAsset<Texture2D>`. The misspelled name runs through the whole code base. It appears in the other creators (texture, audio, text, XML, raw), in `ParsedPath.Create`'s delegate type, in `TextureToSprite`, in the sprite models, and in the cache's `CreateFactoryByStorategy`. So the rename has to happen everywhere at once, or the project will not compile.

Here I only change the two return types to `IAssetStrategy<Texture2D>`. The behaviour stays the same. Other misspellings, such as the `encriptSize` parameter and the models' `texStorategy` fields, `Storategy` property and `MergeStorategy` methods, are outside this interface rename, and I'm leaving them alone to keep it narrow. No test beyond a clean build is really needed. It should confirm that `CreateWebPTexture.New` still feeds `TextureToSprite` and that no references to the old name remain, including in files I haven't touched yet.